The item shop shows and charges weapon and angel prices from a fixed table. That table ignores the weapon definitions, which say some tiers cost red souls and others black souls. Tiers six to eight should cost red souls, and the starting weapon should cost black souls. Prices should follow the loaded definitions.

Right now the loop that fills the shop dictionaries takes `weaponPrices[i]` and `angelPrices[i]` straight from `Constants.weaponPrice` and `Constants.angelPrice`. Potions already work differently: they read `GIS.GetPotionInformation(i)` and pick `nRed` when it is positive, or else the larger of gold and black. Because weapons and angels use a hardcoded table, a define such as `WeaponAmos` can't change what an item costs or which currency it uses.

I'll follow the potion pattern. Each weapon and angel gets an `ItemInformation` from `GIS.GetWeaponInformation`, with angels at offset 20 + i, which I assume is where their entries are indexed. The price is `nRed` if positive, otherwise `nBlack`. Weapons have no gold case, so I skip the Max.

The code that picks the price sprite and deducts the souls probably needs to read the same fields; I still have to check that. A test should cover two things. First, a red-priced tier shows `Icon_RedSoul` and deducts red souls. Second, the starting weapon still costs black souls when it is enchanted.